The NuGet package installer can list every available version of a package, but it cannot report the newest stable release. Callers that want to offer updates or pick a default version need that answer. Pre-release builds should be ignored, and a package with no stable release should produce no version at all.

The installer already has GetAvailableVersionsAsync, which returns Core.Models.Version objects for a package id. Each version carries a PreReleaseType. There is no single call that answers "what is the latest stable release". Without one, every caller would filter and sort on its own, and probably each would do it a bit differently. I'll add an async method that awaits the existing list, keeps only entries whose PreReleaseType is Stable, orders them descending and takes the first. Building on the existing lookup avoids a second feed query and keeps one source of truth. The method relies on Version sorting correctly through OrderByDescending(x => x), so I still need to check how Version compares.

Edge cases: a package with only pre-release versions, or no versions, gives null through FirstOrDefault, and the doc comment should state that. The file also needs explicit System, Linq and Tasks usings. If INuGetPackageInstaller is meant to expose the method, it needs a matching signature. Tests should cover a mixed list where a pre-release ranks higher than the best stable, to show the stable one wins, and a list with only pre-releases, to show null is returned.